Devices configured by host name, rather than IP address, misbehave in several ways. Connecting to one before its name has resolved throws instead of trying to connect. Comparing a named device with the same unit found by IP never matches, and two different unresolved names count as the same device. Separately, a write that completes only partly resends the last byte it already sent, and a read from a unit that has closed the connection spins forever instead of failing. All of these should behave sensibly so named devices and dropped connections are handled reliably.

When connecting, the socket setup takes a DNS-typed device's ResolvedAddress and passes it to IPAddress.Parse. If the earlier resolve has not finished, or has failed, that value is null and Parse throws. For that case I'll give the connect a DnsEndPoint built from Address and JSD100Port. The connect then resolves the name itself, or fails through the normal completion path. When a resolved address exists, it is still used as an IPEndPoint. The other approach would be to wait for or force the resolve at this point. That adds blocking to a method that is otherwise asynchronous, so I prefer to pass the name through.

The write loop deliberately backs up one byte after a partial send. The comment says this is so the "snake" can be heard and \r gets resent. But the loop still passes writeData.Length - start as the count while starting at start - 1. The resend is the same length as what remains, so it stops one byte short of the end and the final byte, often the \r, is never sent. The loop then adds bytesWritten to start anyway, so progress is off by one. The clean fix is to start at start. The intent behind the overlap doesn't justify corrupting the stream.

In Read, a zero-byte receive hits continue. It neither advances the buffer nor uses up a retry, so a peer that has closed keeps the loop spinning forever. The same thing happens when the buffer fills without a carriage return, because the remaining length is zero. I'll throw a SocketException with WSAECONNRESET there. The existing handler already treats socket errors as a retry, like a timeout, so the retry count bounds the loop and it ends in the usual JSDIOException. I should check that this holds for the retry handler in this method.

CompareNetIPDevices compares ResolvedAddress on both sides. For an IP-typed device that field is probably null, so a named device never equals the same unit listed by IP, and two unresolved names are both null and count as equal. The new rule: an unresolved name equals only the same Address. A resolved name compares against the other side's ResolvedAddress if that is a name, or its Address if it is an IP. When only y is a name, its ResolvedAddress is compared with x.Address.

Elsewhere, the discovery probe parses d.ResolvedAddress for DNS entries and can throw on null, which skips the remaining devices. It needs a null guard. The receive callback should also re-arm itself after an exception, and access to _detected should be locked. Tests should pin down two things. First, Read against a loopback connection the server closes ends within a bounded time with a JSDIOException inner exception. Second, the comparer matches a named device and its IP in both directions, but not two different unresolved names. Because the public constructor reaches into the WPF-backed data source, the tests build devices through the parameterless constructor and set the fields by reflection.